The slider bar's "more" list is broken: building a row in `UI_SliderBar.AddItem` starts with a null `MoreItem` and then dereferences it, so the list never fills and throws instead. Each row should come from the shared object pool, like the other list items, so the menu shows its entries.

Today `UI_SliderBar.AddItem` declares `MoreItem moreItem = null` and then sets `itemInfo` and calls `Initialise` on it, which can only fail. Nothing ever creates the row. `SpawnManager` already has a pattern for this. It holds a prefab `Transform` per item kind, spawns it from the "ObjectPool" pool, and returns the component, as `SpawnMyTransferItem`-style methods do for `MyTransferItem`. I will follow that pattern. I will add a `MoreItem` prefab field and a matching `SpawnMoreItem` method, and have `AddItem` call it. Instantiating directly in the slider bar would break with how the other lists get their items and would skip pooling.

Several things still need attention. The prefab has to be assigned on the `SpawnManager` in the scene and registered as part of the pool. Otherwise the spawn or the `GetComponent` call will probably return nothing. Because rows now come from the pool, a repeated fill should hand the old rows back, the way `Box_ChatPack` now despawns its old `ChatPackItem`s. I still need to check whether the slider bar clears its rows and whether the spawned row is parented under the list. A test should open the list twice and check that the row count matches the data each time and that nothing throws.